Tapping or clicking the quit button on the sign-in screen does nothing. The "Do you want to close the game?" confirmation only opens through Escape. A tap on the button should bring up the same confirmation, and answering No should keep the game running.

The quit button's onClick listener opens the close-app OverlayPanel only when EventSystem.current.currentSelectedGameObject is null. That guard stops Escape from offering to quit while the user is typing in a field. But a real click or tap selects the button itself before onClick fires, so the selected object is quitButton and the dialog never opens. I'll also accept the case where the selected object is quitButton.gameObject. The field-typing guard stays intact, because a focused input field is still something other than the quit button. I don't want to drop the selection check altogether or deselect before the test, since either would bring back the Escape-while-typing problem.

The new test taps SignInView(Clone)/quitButton and waits for the confirmation text. It then taps the No button, OverlayPanel(Clone)/buttons[1]. It checks that the dialog text goes away and that EngineLoop.QuitRequested stays false. This pins down both that a tap opens the dialog and that No does not quit.